In MainMenu's GUI layout code, the letterboxed rectangle that the current menu delegate draws into is held in a variable with the unhelpful name `r2`. The wanted outcome is a name that says what it is, so the code is easier to read, with no change in behaviour.

Right now the method fits the menu into the available rect at a fixed aspect ratio. Once `w`, `h`, `x` and `y` are worked out, it scales the offset rect by `overScale` and stores it in `r2`. That rect is passed to `GUI.BeginGroup`, and its width and height are used to build the zero-origin rect given to `currentDelegate.RenderGUI`. Nothing is broken. The problem is that `r2` says nothing about its job, and next to `rect` it reads like a leftover second copy.

I'm renaming it `groupRect`, because it is the rectangle the GUI group is opened with. The rename touches only this local and its three uses, so the arithmetic, the `GUI.matrix` reset and `EndGroup` stay as they are. No new test is needed, since behaviour is the same. The only check is that the file still compiles and that no other local in the method already uses that name.